The public method on the `tomjjw` class that stores the buffer arrays, indices and shift has a meaningless name, `jvpiyh`. That makes the API hard to discover and read. It should have a clear, descriptive name that tells callers it assigns the lookup state the indexer uses.

Right now `tomjjw` has a public method `jvpiyh(byte[][] buffer, int[] indices, int shift)`. It keeps the arrays by reference and records the shift. The three-argument constructor calls it, and objects built with the parameterless constructor leave the buffers null until it is called. The name tells a caller nothing, so I'm renaming it to `Set`, which fits the constructor comment about buffers staying null until it runs. I'm renaming in place rather than adding a well-named wrapper and keeping the old method, because keeping both would just leave two public entry points doing the same thing.

Behaviour doesn't change: the same arguments get stored the same way, and the constructor comment and call move to the new name. The method is public, so other callers of `jvpiyh` across the project probably need updating too, and I'll search for them. A test should build an instance with the parameterless constructor, call `Set`, and check that the indexer reads through the indices plus shift. It should also check that the constructor path gives the same result, and that later edits to the caller's arrays show up through the indexer.